In the raycast hit handler of `ak_SimpleConctrol`, the local variables have cryptic names (`rev`, `co`), so it is hard to tell that they hold an enemy and its collider helper. Renaming them to descriptive names would make the enemy-targeting logic easier to read and maintain. Behaviour must stay exactly the same.

`handleRaycastHit` looks up an `ak_Enemy` on the hit collider. When there is none, it looks for an `ak_ColliderObject` and takes the enemy from its `parent`. It then calls `FindEnemy(true, enemy)` on the `ak_InGameManager` singleton, or `FindEnemy(false, null)` if no enemy was found. None of that logic needs to change. The only problem is naming: `rev` gives no hint that it holds an enemy, and `co` is an opaque abbreviation. I'll rename them to `enemy` and `colliderObject`. That matches the type names and the existing comment about child parts mapping back to their enemy.

The nearest-enemy loop in the sidestep movement code uses `e` for the same kind of value, so I'll rename it to `enemy` too for consistency. This is a purely local rename with no shadowing or scope changes. A test only needs to confirm the existing behaviour: a direct enemy hit, a child-collider hit resolved through `parent`, and a miss each still reach `FindEnemy` with the same arguments.